The journey tests that seed a saved game with adult pets each carry their own copy of the same plumbing: a runner that fails on any exception, a helper that cuts the output from a command's last run, and long hand-written prefs strings that list each pet's count, number, first-appearance flag and position. These copies drift apart. One `After` reads the first occurrence and another reads the last, so the shared name is unreliable. The test files should use one shared way to run, slice output and save adult pets, with every existing assertion unchanged.

This test file has its own `Play`, which runs the Player and asserts that the output contains no "Exception". That is the same thing `GameSceneTests.Play` already does as an internal static that takes the same optional settings. The file also has a private `After` that slices from the last "> command" line, using `LastIndexOf`. `GameSceneTests.After` has the same name but slices from the first occurrence, using `IndexOf`. The two meanings under one name are the real hazard. If I import `GameSceneTests` statically while a local `After` with different semantics stays in the file, a reader cannot tell which slice a test gets. The toy test files have their own `After` or `From` variants as well.

The last-occurrence slice is what these tests need. J15 dumps with "dump" and reads `prefs` only after several earlier commands. J21 runs "dump Hat" again after "dump MaskHat" and expects the later dump. So I am adding `From` to `GameSceneTests` with the `LastIndexOf` behaviour, next to the existing first-occurrence `After`, and renaming every call here to `From`. I am not switching these callers to `After`, which would silently change what they read. The toy file's `After` also stops at the next "> wait". That becomes a local `Step` built on `From`, so the bounded slice keeps its own name.

The second duplication is the adult-pet save. J17, J18, J20, J21, J22 and J19 each spell out the kind with count 3, the kind's Number, `AnimalId`, `GamesUnlocked`, the first-appearance flags, and the x and z strings. The toy tests and `GameSceneTests.Saved` build the same thing. I want one `Adults(ints, strings, pets)` on `PlayerRun` that takes extra ints, extra strings and any number of (kind, x, z) tuples. That keeps the per-test extras, such as `ItemUnlocked2`, `ClothesRackOwned`, `trophieLevel` and the `GiftList` string, as plain suffixes. Both of those suffixes keep their leading comma because they are appended after the generated pet entries. `Adults` has to number pets from 0 in the order given. That matters for J19: PinkyHeart must be 0 and StrawberryFluff must be 1, as in the old strings. It also has to set `AnimalId` to the pet count. Positions used to be written as "3.00" or "-1.5", and now a float is formatted instead. The game probably parses either form, but that needs a look, and any culture-specific decimal separator would break it. The eggs and newborns in J14 and J15 are not adults, so this file's own `Saved` stays for them.

I am also moving the repeat-concatenation helper into `GameSceneTests`, since the toy tests already had a `Repeat`. J19's inline `Enumerable.Repeat` becomes `Repeat(12, ...)`.

With a static import of `GameSceneTests`, the name `Enter` could be ambiguous. This file still uses its own `Enter`, and a member of the class itself takes precedence over a statically imported one, so that should resolve. I will confirm it when building. Other files must change too: `PlayerRun` gets `Adults`, `GameSceneTests.Saved` delegates to it, and the toy test files drop their own `Play`, `From`, `After` and `Repeat` copies in favour of the shared ones and a shared `Room` runner.

No assertion text should change. The test is the existing suite passing unchanged. In particular, J21 and J15 must still read the last "dump Hat" or "wait 20" rather than the first, and J19 with seed 1 must still find two pets talking. That shows the pet numbering and positions written by `Adults` match the old saves.